Channels without a dedicated store, such as OFFICIAL, TAPTAP or FIREBASE, still pay through the combined Alipay/WeChat wrapper. They should use the WeChat Pay wrapper instead. Today that wrapper only works when a caller starts it by hand. The game's own purchase path, from the recommended-package dialog, never does, so a real purchase on these channels cannot complete. The platform tests hide this because they start and drive the wrapper directly. Buying from the game on these channels should work end to end, and the tests should check that path rather than a hand-driven one.

`CustomDefine.PaymentWrapper` falls through to `AlipayWechatAndroid.Instance` for every channel without a special case. My channel-define test asserts exactly that for `ww2_cn_official`. The two WeChat tests here build their own `PaymentListener` object, call `SetGameObject`, `StartHelper` and `Buy` on `WechatPayAndroid.Instance` themselves, and pass a four-part cargo whose last field becomes `appservid`. Nothing in the game does those steps. `PaymentManager.Buy` sets the result object and calls `Buy`, but never `StartHelper`. `IAPRecommendedPackageDialog` builds a three-part cargo: uid, package id and world id.

So I'll switch the default branch to `WechatPayAndroid.Instance` and make the purchase path start the wrapper. I could start every wrapper at boot, but only the chosen wrapper matters, and the define can change between tests. Starting it lazily inside `PaymentManager.Buy` keeps this local. I'll remember which wrapper was last started and call `StartHelper` again only when the wrapper differs. A second purchase then doesn't re-initialise it, and a changed define still starts the new one. That remembered wrapper lives on the `PaymentManager` instance, so any test that resets the singleton also forgets it. That is what I want.

The dialog's cargo also needs to match what the wrapper expects. The old test's cargo suggests the wrapper probably reads the server from a fourth field. I'll append the world id twice, as `serverId`, so both positions carry it, and I'll check the wrapper's parsing to confirm.

In this file, the hand-driven WeChat tests and their listener go away. They only proved the wrapper works when someone else starts it, which is the gap I'm closing. The purchase scenarios should move to the payment tests, booting with a channel define and clicking through the seven-day task to the package dialog. The define test changes to expect `WechatPayAndroid.Instance` for the official channel. The Amazon and `ww2_global_mj` cases stay as they are. The new tests should pin down three things. The wrapper is started exactly once across repeated buys. The sign request carries the product, the amount and the server from the cargo. An unpaid or failed sign still reaches the dialog as a purchase error.